Vouchers that production planning generates carry a line item whose unit is set only as the main unit. The grid's unit tag and the per-unit selection are left empty. Anything that later reads the line's unit from those slots gets nothing or the wrong unit. Generated lines should carry their unit consistently, the same way a hand-entered line does.

When the form builds a voucher for a planned item, it sizes GridInfo with ReDim and fills element 0. It sets the serial number, item code and material centre, then MainUnit from the item master's V1 field and MainQty from Qty. Right after that it inserts the VchItemRef row that the pending columns read. GrdTag_Unit and PerUnitSelection are never assigned, so they keep their defaults. Code that depends on them (saving, repricing, or reopening the voucher in the grid) probably treats the line as having no unit, or falls back to something other than the main unit.

The simplest fix is to copy MainUnit into both fields on the same line. This keeps the generated line consistent with a line entered through the grid, where the unit and the selection presumably match the main unit. I am not deriving them from a separate lookup, because the only unit known at this point is MainUnit. If V1 is blank, Val gives 0, and all three fields become 0 together, which is at least consistent. I still need to check whether other places that build GridInfo by hand need the same treatment. A test should generate a voucher and assert that GrdTag_Unit and PerUnitSelection equal MainUnit, and that the saved voucher shows the correct unit when it is reopened.